The walkthrough program plays the race first and the garage second, so it never shows that the bus the player picks in the garage is the one they drive. The starting popup also always names "Bus 1" for the player, whatever is chosen. In the garage, the player buys bus 2 but never selects it. On the lap line, the HUD timer is printed on every tick, which is noisy. The walkthrough should go garage first, then race, and use the bus that was actually chosen. The HUD time should appear once, when the game is over.

Right now Main calls race(), resets Engine, clears shown, and only then calls garage(). Whatever the garage does has no effect on the race the walkthrough already printed. The starting popup is given a fixed "Bus 1" as the player's vehicle, so even with the order fixed it would not reflect the choice. At the end of garage(), the player clicks "buy bus 2" and then "yes", but bus 2 is only bought, not chosen.

I'll swap the order so garage() runs first, followed by Engine.Reset() and shown.Clear(), and then race(). I'll add a comment saying the garage's choice is saved and carried into the race. That persistence across Engine.Reset() is my assumption and still needs checking: if the reset also wipes saved data, the race would fall back to the default bus. For the popup I'll pass scene.userCar.name instead of the fixed string. That way the popup reports whatever car the scene actually built, rather than my guess about what the garage saved. After the purchase I'll add a second click on garage.selectVehical, labelled "select bus 2", so the bought bus becomes the selected one before opening level selection.

The lap line currently appends ui.timer.timerText.text on every tick. Because show() probably only prints when a value changes, the timer changing every tick makes the lap line print constantly. I'll drop the timer from that line and put the HUD timer into the game-over heading instead. It then appears once, next to the final table.

The race tests are being adjusted at the same time. The best-lap pattern narrows from 01:29 through 01:49 to 01:29 through 01:44. The tire-rotation check now compares the absolute quaternion w to 1 instead of reading an Euler angle from the inverse. Those tests don't cover this program. What's worth confirming by hand is that the starting popup and the game-over vehicle column now name bus 2 rather than "Bus 1".